The shelf form's test class now holds two checks that never touch the form. One is about cross-slope handling next to the axis. The other is about cut and fill areas of a section on uniform ground. Both build the calculation objects by hand and assert on their internals. Every other test in the class drives the form the way a user does and reads the result from the form's shelf. I want the class to cover only what the user does through the form, so it stays focused and does not break because of internals of the calculation layer.

Most tests in this class act on the form. They call its private handlers by reflection, then read back what it built. For example, one checks that after typing an end in the grid, Shelf().Section(0).GetDist() is 70 and Variant() is 4. Two tests break that pattern. CrossSlopeSkipsThePointBesideTheAxis creates a DrabevikKosogorUtilsWrapper, normalizes a hand-made ground line and asserts on CalcTransSlope. SectionAreasOnAUniformSlope uses a static unsafe helper, Section. That helper initialises a ShelfPrepareDataWrapper, sets Variant and Right, and feeds a Point3dCollection into CalculateAllBySklon; the test then compares GetArea, GetAreaEmbankment, GetEmbSectionPoly and Koridor against areas worked out by hand. These are unit checks of the section geometry. They sit in a class whose job is the form.

I am taking both tests out, and with them the Section helper. The other choice the code suggests is to rewrite them so they reach the same numbers through the form: set up ground that gives a uniform slope, then read the section the form produced. That would add form setup to what are really arithmetic checks. The form path is already tested by the remaining tests, which read distance and variant off the shelf the form builds. Whether the geometry checks belong in some other test class, or are already covered there, still needs a look before I drop them. I don't want to lose the mirror-image and variant I cases without knowing.

Before deleting the Section helper I will make sure nothing else in the class calls it. It is the only unsafe member, and it is the only thing that builds a ShelfPrepareDataWrapper directly. The reflection call helper and the Shelf() accessor stay, because the form-driven tests depend on them. I also want the usings to stay correct. Point3dCollection and Point3d may still be used by other tests, so I will not remove any using without checking.

No new test is needed for this. What matters is that the class still builds and that the form-driven assertions still pass unchanged. That includes the test showing the section at the station under the cursor, and the one where the ground of 21.8° across and 5.7° along gives Тип II Вар II, that is, Variant() equal to 4 with a distance of 70. If the geometry checks move to another class, they should keep the same expected values there: a bench of 4 m to the cut foot and 6 m to the outer edge, slopes of 1:1 and 1:1.5, and a Koridor of 10 for the left-hand shelf.